Two bugs in player combat tuning need fixing. Holding T to toggle test mode flips it on every frame the key is down, so where it ends up depends on how long the key was held. Saving the attack-distance settings keeps only the last value of each array (simple, combo, getup combo) in PlayerPrefs, so the other tuned distances are lost between sessions. T should toggle exactly once per press, and every distance value should persist.

In Update, the toggle uses Input.GetKey(KeyCode.T). That returns true on every frame the key is held, so testMode inverts each frame and lands on an arbitrary value. Input.GetKeyDown fires only on the frame the key goes down, which gives a single flip per press. A manual debounce or cooldown would also work, but GetKeyDown is the direct fix and needs no extra state. In SaveDistanceValues, each loop calls PlayerPrefs.SetFloat with one fixed key per array, such as "Distance_Simple". Every iteration overwrites the one before, so only the last element survives. The in-memory copies in PrefabsContainer.instance.gameConstants are written per index and are fine.

I'll append the index to each key, giving "Distance_Simple" + i and so on. That keeps one float per element. Packing each array into a single string would also work, but it needs parsing and breaks the simple float-per-key pattern. Whatever loads these values has to read the same indexed keys, probably with a default when a key is missing. The old single keys become stale, and I need to check whether anything still reads them. A test should save arrays of differing values and confirm each index reads back correctly. It should also confirm that one press of T changes testMode exactly once.